The database test classes each carry their own copies of small setup helpers for adding a component, a code or a property group. The copies have drifted apart: some report the failing result when an add fails and some do not. They should share one definition that always reports why an add failed.

Today PropertyLinkTests, CollectionTests and PersistenceTests each define private helpers on top of DatabaseTest. PropertyLinkTests has Add, Code and an AddGroup that always uses "NORTH-01". CollectionTests and PersistenceTests each have an AddGroup(string id) that asserts IsSuccess without a message, and CollectionTests also has AddCode, which takes an instance. When an add fails in those copies, the assertion says nothing about the Result. I want the shared versions in DatabaseTest as protected static methods. Add<T> checks result.IsSuccess with result.ToString() as the message, and Code<T> and AddGroup(string id) build their item and go through Add. That needs a using for Welririx.Core.Business in the base file.

AddGroup takes the id as a parameter, so PropertyLinkTests passes "NORTH-01" explicitly. CollectionTests moves from AddCode(new X(), v) to Code<X>(v), which needs a public parameterless constructor. The code types used there are created with new already, so they probably have one. Helpers that stay local, such as AddEquipment, AddStatus and Approver, keep their own names, and I still need to check that no other test class declares a private Add, Code or AddGroup that would clash with or hide the base versions. The existing tests running unchanged is the check; no new test is needed.